Adding a model with a spool number that matches no spool still saves it, leaving a model with no filament and no price. Such input should save nothing. Editing a model when no spools exist should keep its current filament, and listing models should work without any spools on file. Otherwise bad input quietly corrupts the model data.

In `addModel`, the chosen spool number is compared against each entry of `spoolImage`. `model.FilamentUsed` is set only when one of them matches. When nothing matches, the field stays null, yet the flow goes on to the green success message and saves the record. The plan is to return right after the loop when `FilamentUsed` is still null, so nothing gets written. I could re-prompt for a valid number instead, but that would change the input sequence the other tests feed in. An early exit is simpler and keeps the existing file untouched. The nearby selling and spool paths get similar checks, such as an unknown model number when adding a sale.

The model tests should pin this down. After adding Benchy, I type a second model that points at spool 5, which does not exist. `Assert.Single` on `dataModels.txt` must still pass. For editing, I empty `dataSpools.txt`, edit model 2 and pick spool 1. `FilamentUsed` on that model should stay "Orange". `editModel` probably needs a look to confirm it leaves the field alone when the spool list is empty. I also rename the show-models test, since it no longer writes a spools file and should still list the rows.